Several test classes each carry their own private copy of a reflection helper that invokes a form's private handlers by name. RennenTests and AT2560Tests also repeat the same steps to press "Lauf starten" and tick the start lights through to green. The copies have drifted apart: some unwrap exceptions, some do not. Tests should share one helper that behaves the same everywhere.

Right now RennenTests has its own private Aufruf. It looks up an instance method by name, public or non-public, invokes it, and rethrows the inner exception of a TargetInvocationException so a test sees the real error. Lauf_starten clicks btn_Lauf_starten and then calls the seven tmr_Ampel_* tick handlers in order, passing Nothing as sender and EventArgs.Empty. AT2560Tests has a copy of Aufruf that does not unwrap, and the same loop over the seven ticks. EinstellungenTests has an Aufrufen that binds only non-public methods and also does not unwrap. Because each class keeps its own copy, a change to the start sequence or to the error handling has to be made in several places.

I'm moving Aufruf, with the unwrapping, into the shared Hilfen module, which needs an Imports of System.Reflection. Next to it goes a Start_bis_Grün that clicks the start button and runs the ticks. Lauf_starten in both classes then calls that, and EinstellungenTests switches to Aufruf. That is fine because the shared helper binds both public and non-public methods. Unwrapping changes what exception those callers see on failure, so any test that expects TargetInvocationException still needs a look. The existing race tests should pass unchanged.